The button images on the preferences window (and on the other custom-skinned windows) are loaded from paths built with backslashes, such as "\resources\buttonnormal.png" appended to the application's startup folder. On systems where backslash is not a directory separator, for example running under Mono on Linux or macOS, these files are not found and the window fails to load its Close and Apply buttons. The resource images should load from the resources folder on any platform the app runs on, without changing which files are used or how the buttons look and behave.

Right now PreferencesForm builds each button image path by concatenating Application.StartupPath with a literal such as "\resources\buttonnormal.png". It does this for the Close and Apply buttons' normal, over and overlay images, then passes the path to System.Drawing.Image.FromFile. On Windows that works. Elsewhere the backslash is an ordinary filename character, so FromFile looks for a file literally named with backslashes and throws. Because the images load during form setup, the form breaks rather than just showing blank buttons.

The smallest fix is to write the separators as forward slashes: "/resources/buttonnormal.png" and so on. Windows file APIs accept forward slashes, and Unix-like systems require them, so one literal works on both. I considered Path.Combine or Path.DirectorySeparatorChar, which would be more idiomatic. But the same hard-coded pattern is repeated across PersonaliseForm, DebugForm, SplashForm and the skin browser form. Keeping the same string-concatenation shape makes the edit mechanical and consistent everywhere. Only the separators change: the filenames, the button positioning relative to Me.Height and Me.Width, and the Apply-left-of-Close ordering stay as they are.

I have to make the same replacement in every form that loads from the resources folder, so that no backslash path is left to fail on another platform. It is probably worth grepping the project for other backslash paths, for example skin loading in StartupModule, which still needs a look. Filename case matters on case-sensitive file systems, so the names on disk must match these lowercase literals. A test should construct or load PreferencesForm with a resources folder present and check that each button's ImageNormal, ImageOver and ImageOverlay are non-null. Ideally it runs on a non-Windows runtime too.